The shared library code no longer matches the house style. Some methods are written as one-line expression bodies. Several if and foreach statements have bodies without braces. Many lines run far past the width the rest of the project keeps to. This makes the helpers harder to read and review, and it makes diffs noisier whenever someone touches them.

The SQL helper, along with the other library files that share these habits, should be brought in line with that style. Behaviour, public signatures and the SQL that gets produced must stay exactly as they are today.

The SQL helper mixes several styles. `_ExecScalar`, `_ReadOne`, `HasTable`, `Quote`, `Unquote` and `P` are written as expression-bodied members. Four places have single-statement bodies without braces: the table-renaming `if` in `ExecDataSet`, the early `return null` in `ReadOne`, and the `foreach` loops in `GetColumns` and in the command builder. Nested under the `if (parameters != null)` in the command builder is a `foreach` that adds each parameter with no braces at either level. The `TableOfStatement` regex declaration and the `ExecuteReader` signature are also long single lines. None of this is a bug. It is a consistency problem that the rest of the project, judging by the neighbouring files being reshaped the same way, is moving away from.

The need is purely about form. I want every method to have a block body with an explicit `return`, and every `if` and `foreach` body to be braced. Long declarations should break after a comma, with the continuation indented. Other library files follow the same rules. For example, the save-SQL builder replaces its `?? throw` expressions with a local variable plus an explicit null check, so this file should read the same way.

I could take a lighter route: brace only the nested `if`/`foreach` in the command builder and leave the one-line members alone. That would leave the file half-converted, and the point is that a reader sees one style everywhere. I also stay with plain reformatting rather than restructuring anything. Some of these helpers are public, and callers probably depend on `_ExecScalar`, `_ReadOne`, `HasTable` and `ExecuteReader` by name and signature. Because of that I keep every modifier, parameter list and return type identical. The `using` statements that wrap a single call, such as the adapter `Fill` and `ExecuteNonQuery`, I leave as they are. The rule I'm applying covers conditionals and loops, and changing those blocks would widen the edit without need.

The main edge case is the regex. Wrapping the declaration must not touch the pattern string itself. Only the `RegexOptions.IgnoreCase` argument moves to the next line, so matching of `FROM`, `UPDATE` and `INTO` followed by a bracketed or plain identifier is unchanged. In `Unquote` the conditional expression moves into a `return` verbatim. The `[`-prefix check, the substring that trims both brackets and the `]]` to `]` collapse all stay as they are. The same care applies to `P`, which must still substitute `DBNull.Value` for a null value, and to `ReadOne`, which must still return null when the reader has no row.

The other files get the same treatment in this pass: the tree panel view model, the save-SQL builder and the data-set helper. In the save-SQL builder, the throw-expression rewrite also needs a `System.Collections.Generic` import, because the column list is now held in a typed local. Any remaining library files with the same habits probably need a look too.

Since nothing should behave differently, tests should pin down the observable outputs rather than the formatting. `ExecDataSet` should still name its first table after the statement's target, unquoting a bracketed name containing `]]`. `ReadOne` should return null on an empty result and the full row otherwise. `Quote` and `Unquote` should round-trip an identifier that contains `]`. `HasTable` should report false for a missing table instead of throwing. `P` with a null value should yield a parameter carrying `DBNull.Value`. The save-SQL builder should keep throwing `ArgumentException` with the same messages for a missing field or table.